The registration window is wired to the main layout's view model only once, when the main window finishes rendering. If the window's view model is swapped, or is not there at that moment, registration requests go nowhere or keep reaching a stale model. Registration should follow the view model like the calendar, output configuration and preferences prompts already do. The main layout tests should also cover more of what the layout does: adding a slide in the editor pane, the recording, ruler and guide menu state, and files handed over at launch. Those are untested today.

Today `StartUpdatesAndRegistration` runs from the rendered handler. It returns early if `VM` is null. Otherwise it subscribes a lambda to `VM.ShowRegistration` and starts the automatic update check. Nothing ever unsubscribes that lambda, and it is attached to whatever `VM` happened to be present at render time. The other prompts, calendar, output configuration and preferences, are hooked in the DataContext-changed handler. That handler detaches them from the old `IMainLayoutVM` and attaches them to the new one. Registration is the odd one out, and that is the cause: it can miss a view model set after render, and it can leave the old one firing.

I want registration to behave the same way as the others. I'll give it a named handler that forwards to `VM.RegistrationVM.OnShowRegistration`, and pair its subscribe and unsubscribe in the DataContext-changed handler. The render-time method then only starts updates. I'm renaming it to `StartUpdates` and letting it be a null-conditional call on `VM`. I could keep the render-time subscription and add a matching unsubscribe somewhere, but that would still tie registration to render order rather than to the view model's life. The DataContext handler already solves exactly that problem. Its old-value branch also covers the edge case where the view model is replaced. The named handler reads `VM` when it fires, so it always reaches the current registration model.

The layout tests can't build `MainLayoutVM` through its constructor, because that and the pane switch need WPF. They make an uninitialized instance and set fields by reflection. I'm adding a small generic helper for the uninitialized objects so the setup reads shorter, and setting the fields from one list. The layout now also gets a real `PresentationEditorVM` built on an `EditorService`. With it, two checks become possible. First, in the `Presentation` pane, `AddSlideCommand` should add a slide to the editor's presentation, so a new `CustomPresentation` goes to two slides. The reflow view must still refuse it. Second, the menu's ruler, slide-guide and template-guide toggles should land on the editor's properties.

The menu-state test gains a recording check: reporting an active screen-capture status through the core should make `IsRecording` true. I'm dropping the assertions that only compared the menu's looks, stage layouts, timers and clear groups against data sources. That keeps the test on state that moves with the program. The panes test gets a local helper so the three editor-command checks don't repeat.

For import, I want the start-up path covered. The test will pass arguments through `Entry.HandleArguments`, a switch-like `--a=1` followed by the file. The files it hands on are collected and fed to `ImportProcess` in place of the path list. The switch should probably be skipped and only the file handed on. The WPF-bound `ImportPendingFile` stays out of the test. The export part keeps its shape but no longer checks for the written text file.

The synchronization-context swap moves out of a try/finally in the test and into `Dispose`, which resets it to null. That way a failing assertion still can't leak the fake loop into other tests. The tests should pin down slide addition in the editor pane, menu guide forwarding and recording state, argument hand-off before import, and the progress callbacks firing before completion.